The MSI wrapper methods that read product properties and enumerate related products compare Windows Installer return codes against bare literals such as 0xea, 0x57, 0x64a, 0x645, 0x648, 259, 8 and 0. Inline comments are the only thing saying what each number means, and those comments use two different styles. This is hard to read and easy to get wrong when someone adds or changes a case. The code should name each error code symbolically, in one shared place next to the P/Invoke declarations, while keeping exactly the same behaviour for every return value.

Today GetProductProperty calls MsiGetProductInfo. While the result equals 0xea it doubles the buffer and retries. It then switches on 0x57, 0x64a, 0x645 and 0x648 to throw ArgumentException or InvalidOperationException, and every other code falls through to returning the buffer. GetRelatedProducts loops over MsiEnumRelatedProducts while the result is 0 and collects product codes. It returns the list on 0 or 259, throws on 8, 0x57 and 0x64a, and returns the list by default. The meaning of each value lives only in comments, and one method writes them as "//" while the other writes them as "////".

The cleanest fix is to declare the Win32 codes as named constants on NativeMethods, where the MsiGetProductInfo and MsiEnumRelatedProducts imports already live. The names are ERROR_SUCCESS, ERROR_MORE_DATA, ERROR_INVALID_PARAMETER, ERROR_BAD_CONFIGURATION, ERROR_UNKNOWN_PRODUCT, ERROR_UNKNOWN_PROPERTY, ERROR_NO_MORE_ITEMS and ERROR_NOT_ENOUGH_MEMORY. I need to check NativeMethods and add any of these that are missing. They have to be const, not static readonly, because case labels need compile-time constants. Their type has to match whatever the P/Invoke return type is, probably int, so the comparisons keep compiling without casts.

I considered an enum instead. That would force casts at every call site, or a change to the imported signatures, which is more churn than this cleanup needs. ERROR_INVALID_DATA has no case label of its own today, so it gets no constant. The existing note about it stays as a comment on the ERROR_INVALID_PARAMETER case. The values must stay exactly as they are: 0xea, 0x57, 0x64a, 0x645, 0x648, 0x103 (which is 259), 8 and 0. A typo in any constant would silently turn an error into a successful return through the default branch.

Neighbouring code is getting similar tidying at the same time. InitializaIQT is being renamed to InitializeIQT, and the locals are moving to camelCase. None of that interacts with these constants, but the rename's callers have to be updated. For tests, I would check that each constant equals its documented Win32 value. If MsiGetProductInfo and MsiEnumRelatedProducts can be stubbed, the tests should also confirm that each code still maps to the same exception type or to returning the collected list.